The hardware proxy controller code is full of explicit interface casts such as (IResourceLocker), (IEvalSystemInfoProvider) and (IComponentInfoProvider) on parent and RealController, even though those members appear to already be reachable through the declared types. The casts add noise, hide what the types actually guarantee, and turn what should be compile-time checks into possible runtime cast failures. I want these call sites to use the members directly, with identical behaviour: locking, system-info lookups, Info and event subscription must work exactly as before. The same cleanup applies to redundant casts in the protocol extension helpers.

Right now the proxy reaches the lock state, Lock, Unlock and RefreshSystemInfo on RealController, and Info, SystemInfo and SystemInfoChanged on parent, by casting first: ((IResourceLocker)RealController).IsLocked, ((IEvalSystemInfoProvider)parent).SystemInfo, and so on. The same pattern appears in the setter that moves the SystemInfoChanged handler between parents, in the realController swap that rewires HandleRealSystemInfoChanged, and in the match check that reads ((IEvalSystemInfoProvider)toCheck).SystemInfo next to toCheck.SystemComparer. If the declared types of these fields and parameters already expose those interfaces, and I expect they do, each cast is a no-op that only clutters the code and suggests a weaker contract than the one that really holds.

The fix is to drop the casts and call the members directly. I prefer this over keeping casts "for safety", because a cast on a value the compiler already knows implements the interface can never fail, while a cast that could fail would only move a type error from compile time to run time. Without the casts, if the static type ever stops implementing one of these interfaces, the build breaks instead of throwing InvalidCastException in the field. Neighbouring code gets the same treatment: a sibling controller's IsLocked getter, an Owner == (object)this comparison, and (IEvalConnector)null arguments in TryExecuteHandler and TryLookupHandler. For those null arguments I need to confirm that no other overload makes a bare null ambiguous, or the calls will not compile or may resolve differently.

Behaviour should stay the same for null: casting null to an interface yields null, so parent and realController being null still leads to the existing null checks or the same NullReferenceException as before. The null guards in Info, SystemInfo and the parent setter stay as they are.

The edge case I must check is member hiding. If the class type of parent or RealController declares its own IsLocked, Lock, SystemInfo or SystemInfoChanged with new, or implements an interface member explicitly alongside a different public member of the same name, then going through the declared type instead of the interface calls a different member. Event subscription is the sharpest case: a += on a different event would leave HandleComponentSystemInfoChanged or HandleRealSystemInfoChanged never firing. I will look at each declared type before relying on the simpler call. In the sibling file a comment above IsLocked still says the cast throws InvalidCastException; that wording no longer matches the code and needs a look.

Tests should pin down that IsLocked, Lock and Unlock reach the real controller, that RefreshSystemInfo is forwarded, that SystemInfo and Info come from the parent or are null without one, that a system-info change on the parent or on the real controller still raises the proxy's handlers after a parent swap and after a real-controller swap, and that the match check still compares against toCheck's SystemInfo.